The currency revaluation screens no longer build. Their designer code refers to the typed datasets and table adapters (CurrencyRevaluationCXActionDataSet, CurrencyRevaluationCXViewerDataSet, CurrencyRevaluationBrowserDataSet and their TableAdapters namespaces) under WelnoLix.UI. The generated dataset code now lives under plain WelnoLix, and several UI classes sit in sub-namespaces such as Receivable, Payable, Bank, Mixed and Prepayment. The project should compile again with the namespaces as they are now. The forms should keep their behaviour and data bindings exactly as they are. No screen should end up holding a stale type reference.

The action form's designer file is the WelnoLix.UI partial class with the Jalsanex date and text edits and the DevExpress grids. It declares and instantiates a CurrencyRevaluationCXActionDataSet and four table adapters: TaxYearCurrencyRevaluationSchedule, CurrencyRate, FinanceReceivable and FinancePayable. Every one of these except the dataset field declaration is written with the fully qualified prefix WelnoLix.UI.CurrencyRevaluationCXActionDataSet or WelnoLix.UI.CurrencyRevaluationCXActionDataSetTableAdapters. The dataset types now resolve under WelnoLix, so these qualified names point at something that no longer exists and the build breaks here.

The fix is to rewrite each qualified reference so it drops the UI segment. This covers the field declarations in the designer and the matching constructor calls in InitializeComponent. I keep the qualification instead of trimming to a short name. The form stays in namespace WelnoLix.UI, and C# lookup walks outward, so a bare CurrencyRevaluationCXActionDataSet would probably still resolve. Still, designer files are regenerated by the tooling, and it writes fully qualified names, so matching that form keeps the next regeneration from producing churn. The field declared as CurrencyRevaluationCXActionDataSet without a prefix already resolves through the outer namespace, so it can stay as it is.

I considered moving the datasets back under WelnoLix.UI. That would mean touching the .xsd custom tool namespace and every generated file. The other direction, code in WelnoLix consuming UI types, is already being fixed elsewhere with using aliases such as LedgerViewerHandler, FinanceBankDialogHandler and PrepaymentFileCXBrowser. Following the namespace the generated code now has is the smaller and more consistent change.

The same edit is needed on the sibling screens. The viewer designer constructs CurrencyRevaluationCXViewerDataSet and its three adapters. The browser designer declares and constructs CurrencyRevaluationBrowserDataSet with its TaxYear and schedule adapters. The item-booking code has a using static on ItemBookingSuggestionDataSet that must also lose the UI.ItemBooking path.

The Receivable file's outer namespace declaration also changes. It declares WelnoLix.UI.Receivable and then nests namespace Receivable inside it, which doubles the segment. The outer declaration becomes WelnoLix.UI, so the nested Receivable yields WelnoLix.UI.Receivable once. Consumers living directly in WelnoLix need explicit aliases for UI types that they previously reached some other way. The .resx files and the typeof(...) in ComponentResourceManager calls use short names and should need no change, but I'll still check the remaining designer files for stray WelnoLix.UI.*DataSet strings.

A unit test gives little here. The real check is that the solution compiles cleanly. After that, I open each revaluation form, action, viewer and browser, in the designer to confirm it loads without "type not found" errors and does not rewrite the qualified names back. A quick runtime smoke test should show each table adapter filling its binding source. The most useful check is the action form's CurrencyRate and FinanceReceivable/Payable grids, because a mismatch there would show up as empty grids rather than a compile error.